On the open-case form, several validation messages fire wrongly depending on which option is chosen in input30. For keys 9 and 10, the input31 error appears even when input31 has a selection. For keys 8, 9 and 10, the input35/input34 message appears even when those fields are filled. For keys 7 and 8, the two-digit input36 message appears regardless of what input36 holds. The input32 check fires for keys 9 and 10 whatever the value, and for key 8 only when the value is valid. Each field check should apply to every listed key, so users only see errors for fields that actually fail.

Right now each of these conditions mixes && and || without grouping. Since && binds tighter than ||, the field test attaches only to one key in the list, and the remaining keys become unconditional triggers. The comments in the code spell this out. For input31, only key 8 checks that Key == 0, while keys 9 and 10 always add the error. For input35/input34, only key 6 checks the fields, while 8, 9 and 10 always add the message. The input36 block is the mirror image: the two-digit check is bound to key 10 only, so 7 and 8 always add the message. The input32 block has the precedence problem too, and on top of that it lacks negation: it tests Helper.validInt(input32.Text) where every sibling tests for failure. So key 8 reports an error on a valid value and passes an invalid one.

The fix is to group the key alternatives in parentheses and apply the field check to the whole group. I also negate the input32 test so it matches the pattern of the other checks.

I could instead have split each condition into one branch per key. That would duplicate the large body inside each block, which branches on fildsToValidate and adds messages. Regrouping the boolean keeps one body per message and reads the way the comments say it should, so I go with that. I rewrite the comments to describe the intended rule rather than the accidental one.

The edge cases come from what each key should require. Key 6 appears only in the input35/input34 check, so it stays limited to that. Key 9 is absent from the input36 check, so it is still not subject to the two-digit rule. Everything here still sits under the outer guard that input30's key is not 12, and I leave the inner fildsToValidate branching untouched. I should look at whether other validation paths, such as the blocks around fildsToValidate == 6, repeat the same ungrouped pattern. I also want to confirm that Helper.validInt treats empty text as invalid, since the input32 fix now depends on that.

Tests should cover each key from 6 to 10 with the relevant fields both filled correctly and left empty or invalid. Each should assert that the message appears only in the failing case. Key 8 with a valid integer in input32 must produce no error, and with an invalid one it must produce the error. Keys 7 and 8 with a valid two-digit input36 must produce no error. Keys 9 and 10 with a selection in input31 must pass.